HTTP errors such as a protocol error, a missing server, a bad URL scheme, a busy component, unsupported ranges or a bad cookie index do not reach Https callers as the component's own exception. The Https engine and its wrappers now work with a different core exception and string type than the one HttpException is built on. HttpException should fit that same hierarchy, so callers get a proper error with the code's text.

HttpException derives from CoreException, takes a JString message, and overrides GetMessage. When no message was passed, it fills in the text for codes 151, 152, 153, 143, 155 and 156 and defers to the base for 154 and anything else. The Https wrappers now catch ips62c51f and convert strings with ips62c51l.d and ips62c51l.l. The engine's string fields are ips62c51l as well. An HttpException built on CoreException would probably slip past those catch blocks instead of being wrapped in IPWorksSSLHttpsException. Its JString message type would also not match what the engine passes around. So I rebase the class on ips62c51f, change both constructors to ips62c51l (the code-only one casts null to ips62c51l so overload resolution still works), and override a9, which appears to be that base's message accessor.

I keep the switch as it is: the same codes, the same texts, the same fall-through for 154 and the default, and the same rule that a constructor message wins and built text is kept. The only change to the texts is that they go through ips62c51l.d instead of JString.ValueOf. Any other place that overrides or calls GetMessage on HTTP errors, or still catches CoreException around HTTP calls, needs a look. A test should throw an HttpException with a bare code, such as 152, through Https. It should check that the caller gets IPWorksSSLHttpsException with the mapped text, and that an explicit message is not replaced.